Two test fixtures in the Apps tests each carry their own full fake of Squirrel's IUpdateService. One is a private nested class in one test file. In CheckForUpdatesTests, the test class itself implements the interface, with a failing install. This duplicates a dozen members of boilerplate. We want one shared fake of an installed update system that individual tests can adapt by overriding only the check and install behaviour.

Today one test file has a private InstalledUpdateSystem. It reports the update system as available and no update installed, has empty channels and no-op events, and throws NotSupportedException from every method. CheckForUpdatesTests repeats all of those members on the test class itself. There, CheckForUpdatesAsync reports version 2.0 as available, and InstallAvailableUpdatesAsync counts calls in _installs and then faults with "The update could not be downloaded". Because the test class is the IUpdateService, its registration uses this and mixes fake state into the fixture. I want the fake to live in the shared AppsTest base as a protected nested class, with CheckForUpdatesAsync and InstallAvailableUpdatesAsync made virtual.

The other option the code suggests is to keep the fake private and copy it again per test, which is exactly the duplication I am removing. A virtual base with throwing defaults keeps unused paths loud. Each test overrides only what it exercises, and CurrentChannel and CheckForUpdates stay settable.

The base file then needs a using for Orc.Squirrel. The other test file drops its private copy and its now-unused System.Collections.Generic import. CheckForUpdatesTests registers a FailingInstall instance with CheckForUpdates set to true. That class derives from the shared fake and probably overrides check and install to keep the same results, exposing an Installs count. The existing assertion that two executions give two installs and no "The app has been updated" message should still hold.